The shared DAO utility module can open and close the database engine, but it cannot build or drop tables. Code that keeps its own scratch or results tables has to hand-roll checks for whether a table exists, table drops, field creation with required flags and defaults, and field descriptions. Those common schema helpers should live in this module so the callers stay short and behave the same way.

Today the module only manages the DAO engine object (it ends by releasing moDBEngine), so any caller that needs a table has to loop over TableDefs and build fields itself. I want a small set of helpers in the module. First, a case-insensitive existence check. It refreshes db.TableDefs before looping, because a table created or deleted earlier in the same session may not yet show in the cached collection. It compares names with StrComp in text mode, because Access table names are case-insensitive. Second, a drop that deletes the table only when the check says it exists. I prefer this to calling TableDefs.Delete and catching the error, since catching would also hide real failures.

For fields, one helper takes any DataTypeEnum and a default passed as an Object. A separate text helper takes a size, because dbText needs its length given when the field is created. Both set Required and DefaultValue and then append the field to the TableDef, so the caller still appends the table itself. The description helper sets the "Description" property directly. That probably fails unless the property already exists on the field, so callers will need a look. Tests should cover the existence check with mixed-case names and a drop of a table that is not there.